Entering a stage crashes with a null reference when there is no adventure reward entry for the current game mode, chapter and stage. The game should still load such stages, and only set the monster level when reward data exists.

In GameClient, the stage-entry setup resets the in-game counters and sets bInGameEnter. It then calls DataManager.Instance.GetAdventureRewardData with the game mode, chapter and stage, and reads nMobLevel straight off the result. When the table has no row for that combination, the lookup probably returns null. The dereference then throws and aborts the rest of the setup, including the map-name call on DummyDataManager. The same unguarded read sits in PreLoadGameObject and UIMainManager, so all three places need the same fix.

I will keep the result in a local variable and assign nMobLevel only when it is non-null. When the row is missing, nCurrentMobLevel keeps whatever value it already had, which may be left over from a previous stage. I accept that rather than invent a default here. I am not putting the check inside GetAdventureRewardData, because its other callers may rely on getting null back.

A test should enter a mode, chapter and stage with no reward row and confirm that loading continues. It should also confirm that a stage with a reward row still gets its nMobLevel.